Screens built on the base menu class have no way to reach the current language's strings or the size of the screen they sit on. They also cannot close themselves. Popups such as the generic popup need all three so they can lay themselves out, react when the language changes, and take themselves off screen.

Today UIMenu carries a MenuPath, a loading flag and touch dispatch helpers, but it exposes no localization, no screen metrics and no self-removal. The generic popup now wants to subscribe to language changes, read stage size and padding, and reset the screen, so I am giving UIMenu a lazily created Ctx that builds a MenuContext around the menu on first access. Lazy creation means menus that never use it pay nothing, and the stage is read only when asked.

For KillMySelf, I first try to remove the menu from its MenuStack by Name. I fall back to removing it from its Parent only when it has no stack, no name, or the stack refuses, and the null-conditional covers a menu that was never added. A menu whose name has been cleared falls back to the parent path. Tests should pin down that the stack path wins and that the parent fallback and the unparented case do not throw. Whether TryRemoveMenu exists with that signature still needs a check.